The local holding the result of `GetAdAsync` in the preload routine is named `msqReturn`. The name is unclear and reads like a leftover from some other API. I want it renamed to something that plainly says it is the server's return value, so the preload flow is easier to read and maintain. Behavior must not change.

The preload method creates an `AdApi` and awaits `GetAdAsync`, asking for two ads when the format is `AdFormat.Couplet` and one otherwise. It stores the result in `msqReturn`. After the await it compares the cleanup version and later casts `msqReturn.Tag` to `List<Advertisement>`. The name `msqReturn` says nothing clear about what it holds. `svrRet` matches what the value is: the server's reply to the ad request. This is purely a readability fix. A broader refactor, such as pulling the Tag cast into a helper, would touch the error-handling flow, and that flow is not the point here.

The variable is local, so the only places to update are its declaration and the `Tag` read. I should still search the method for any other use I might miss. The version check, the null, wrong-type and empty-list handling of `Tag`, and the `0xFFFFFF` error result all stay as they are. No new test is needed beyond existing preload tests still compiling and passing. If anything, those tests should confirm that a null or non-list `Tag` still produces the error result.